The focus-hands view gives the right little finger to every key that is not on a letter column, such as digits and punctuation. These keys should get the finger that owns their keyboard column, so the practice hints show the right finger.

FocusHands.Finger turns the Bengali finger name from BengaliKeys.Finger into an index by looking it up in Names. Its summary says Space gives 4, the thumb, and that any key BengaliKeys.Finger does not place on a letter column gives 9. The cause is probably in BengaliKeys.Finger. It seems to map only letter keys to columns and send everything else to its fallback, which comes out as index 9. I would fix it there, by placing digit and punctuation keys on the column they sit in. Special-casing keys in FocusHands would split the finger mapping across two places.

The lookup in FocusHands stays the same. Only its summary needs the phrase "letter column" changed to "column", so that 9 is still the fallback for keys with no column at all. Names also holds an empty string at index 5, so I still need to check that BengaliKeys.Finger never returns an empty name. Tests should check a few digit and punctuation keys against their expected indices, and check that Space still gives 4.